The kiosk test suite only covers the easy paths of three flows. The login test never checks that syncing the same employee a second time leaves exactly one user row rather than a duplicate. The circular test only covers documents that need acknowledgement alone, never ones that also need an assurance. The sign-off test always types a train number and never leaves it blank. These are the cases most likely to break quietly, so the tests should cover them.

The login test in KioskLoginTests clears users, EMPLOYEEPERSONAL and EMPLOYEE_PROFESSIONAL and calls Kiosk.Login. It then checks that SelfDashboard opened and that user 1001 maps to E1001 on both the users and professional tables. It says nothing about a second sync. A kiosk that syncs every time someone logs in would likely do this often, and an insert that doesn't check for an existing row would leave two users rows for login 1001. Later lookups on that login could then break or give confusing results.

To test this I keep the object Kiosk.Login returns. I call its EmployeeSync with "1001" again, directly, and count users rows where USER_LOGIN is '1001'. I assert the count is 1 as a long, converted with Convert.ToInt64. I call the sync directly rather than logging in again because a second Login would bring in form state and SelfDashboard lifetime, and that isn't what I'm testing. I still need to check that Login returns the form or object that exposes EmployeeSync and that the method is reachable from the test. If it isn't, the test won't compile and that has to be fixed first.

In KioskHomeStepTests, ACircularIsAcknowledgedFromTheAssuranceStep seeds DOCUMENT_UPLOAD with DU_ACK 1 and DU_ASS hardcoded to 2. It ticks chkAck on FrmCirAck and expects "1|2" in DOCUMENT_ACKNOWLEDGE. From the expected values, DU_ASS 2 seems to mean no assurance is needed and 1 means it is, though I infer that from the test rather than from a definition. The second case is never run. I turn the Fact into a Theory with InlineData 2 and 1 and pass the value into the insert as a parameter through @p0, so the SQL text stays the same. This is better than a second, nearly identical test method, because the setup, grid check and sign-on submission are all shared.

For the value 1 the test needs to show the real behaviour. After chkAck is ticked, FrmCirAck must still be open. Only after chkAss is ticked should it close. In both cases I then assert the form is gone from Application.OpenForms and that the stored pair is "1|" plus the acceptance value. I hold the form in a local before ticking anything, because once it closes the OpenForms lookup returns null and I still need it to reach chkAss. The check that the form is closed also matters for the value-2 case: the old test never confirmed that one tick closes the dialog. The sign-on check that SIGN_ON_CIRCULAR_ASSU becomes "Y" stays as it was for both values.

In KioskSignOffStepTests the loop fills each screen with fixed values apart from the start and end times, and txtTrainNo is always "303". I make it empty when i is 2 so one pass shows that a blank train number is accepted and the flow still finishes. I keep the other iterations at "303" so the filled-in path stays covered. I also avoid changing the later assertions, which probably don't read the train number, though I should confirm that.

No production code changes here. If the production code is wrong, these tests are meant to fail: a duplicate user row, a circular dialog that closes before assurance, or a blank train number that is rejected. Each of those is worth finding.